Two bugs. The logged-in check still reports a user as logged in when their forms ticket has expired, and the vote lookup can credit a user with a vote on the wrong item when one id starts with another (for example "1" and "12"). Both should give correct answers.

The logged-in check reads the cookie and decrypts it into a FormsAuthenticationTicket. It returns false only when the cookie is missing or empty, or the ticket's Name is empty. A ticket whose Expired flag is true still counts as logged in. I'll treat an expired ticket the same as an empty name and return false. A null ticket still falls through to true, as it does today; that behaviour probably needs a look separately.

The vote check walks the Session "VoteList" entries, which are strings shaped like "id|answer". It tests votestr.IndexOf(id)==0, which is a prefix match, so asking about "1" hits an entry for "12|…". Comparing the first field after Split('|') for exact equality fixes this and matches how the answer is already read from index 1. Tests should cover an expired ticket returning false, and a session holding only "12|x" not matching id "1" while "1|y" still does.